Session details, settings, cached masters and the last chosen help record sit behind a per-form instance, so each client master screen has to reach through its own form to get them. They should live in one application-wide place that any screen can read directly, so the client master screens read the selected help record from there.

In the "VIEW" branches of this client master screen, the selected record comes from this.G.HelpObject, cast with as to ClientMasterHelp. The shared state is therefore an instance member of the form. The desktop now has a static class G in Dravonix.Desktop that holds the session fields, IsInRole, CheckLoginUser and the caches filled by LoadCaches. So each read becomes G.HelpObject against that class. HelpObject is probably declared further down in it; I still need to confirm that. The same edit goes into the sibling report screen that uses Models.Reports.Masters.ClientMasterHelp.

One catch is that if the base form still exposes an instance member named G, the unqualified G resolves to that member and not to the type. That member has to go, or be renamed, when these screens move over. Because HelpObject is now one process-wide value, a help screen has to set it before a VIEW form opens. A test should open each screen in VIEW mode after choosing a client in help, and check that helpObject carries that client and is not null from a failed cast.